Whenever a level starts or changes scene with ads on, a new banner is created and shown, but the previous one is never removed. Banners pile up across level changes. After any level transition, only one banner should be shown at a time.

Right now resetTheLevel runs at Start and before every scene change. When Properties.AdsEnabled and Properties.doWeHaveBanner are both true, it calls AndroidAdMobController.instance.CreateAdBanner with LowerCenter and SMART_BANNER, assigns the result to Banner and shows it. The old Banner reference is simply overwritten. The ad controller is a singleton that outlives scenes, so every call leaves one more live banner behind. I could hide the old banner instead, but a hidden banner still exists in the controller. Destroying it by its id through DestroyBanner actually frees it.

The check on Banner being null matters for the first call at Start, when there is no banner yet. If Banner does not survive across scenes, the guard will only catch the second call made from within one scene. I still need to confirm that the controller's shown count drops when a banner is destroyed. A test should go from one level to the next and then check that BannersShown on the controller equals one.